The document export loop has four separate abort paths: a source file is missing, a target directory cannot be created, a file cannot be copied, or adding a file to the ZIP fails. Each of them repeats the same six-line cleanup. That cleanup closes the reader of whichever document database is active, the alternative one or the normal one, disposes the ZIP object and returns false. Because the copies can drift apart, a future fix to the cleanup could easily reach only some of the paths. Every abort should run one shared cleanup, with exactly the same behaviour as today.

Right now the export runs a while loop that reads documents either from m_FormHaupt.m_DBDokuAlternativ.Reader or from m_FormHaupt.m_DBDoku.Reader, depending on m_FormHaupt.m_fgDokuAlternativ. There are four early exits: the source file is not found, Directory creation throws, the copy throws, and the ZIP branch throws. Each exit logs its own message when m_Log is not null. Then each one repeats the same steps: check the flag, close the matching reader, call zip.Dispose(), and return false. The problem is not a wrong result. It is the same code written out four times, so any change to how the export cleans up after an abort has to be made in four places.

I want one local function, declared right after zip is created, that does these steps and returns false. Each exit then becomes a single return of that call. A C# local function suits this well because it captures zip and the form fields directly and needs no parameters. Its bool return value lets every call site stay a one-line return. I also thought about wrapping the loop in try/finally, but that does not fit. A finally block would run on the success path too, and whatever the method does after the loop with the reader and zip still needs a look. It probably saves the ZIP and closes the reader itself, so a finally could dispose too early or do the work twice. Another option is a private method, but it would have to take zip as a parameter and would pull the cleanup away from the loop it belongs to.

Timing and the flag need care. The local function can only be called after zip is assigned. It reads m_fgDokuAlternativ at the moment it is called, not when it is declared, and that is the same as the inline code did. The logging before each exit stays at the call site, because each message is different: file not found, directory not creatable, file not copyable, and the plain exception log in the ZIP branch. The helper should only clean up, not log. The project's C# language version must support local functions (C# 7 or later), and I should check that before relying on it.

No other file needs to change. I still want to scan the rest of the method for any other exit that closes the reader and disposes zip in the same way, and use the helper there too if one exists. The paths after the loop keep their own handling.

A test should pin down that each of the four aborts returns false, closes the reader of the database that is active (the alternative one when the flag is set, otherwise the normal one), and disposes the ZIP object. It should also check that a successful export is unaffected. The missing-file case is the easiest to set up: point one document at a path that does not exist.